There's no way today to fold the data store from another scan location into ours. When several machines or runs each keep their own store, their results stay apart. We want to merge such a folder into the local store, keeping the newer scan of each computer.

Right now Load clears Computers and then reads every *.xml file at the top level of DATASTORE. For every Computer element it finds, it assigns the element to Computers by the Name attribute, so the last file read wins. That is fine when loading our own store, but a merge from elsewhere needs a rule for conflicts. Blind overwriting would let an older external scan replace a fresher local one. I'll factor the file walk into a public Import(path) and have Load call it after clearing. Import searches subfolders too, so a tree of collected stores can be pointed at in one go.

The rule is simple. A name the store lacks is added. An existing entry is replaced only when the incoming LastScanned is later than ours, with a missing own LastScanned treated as DateTime.MinValue. An incoming entry without LastScanned gives a null comparison, which is false, so it never replaces anything. Load now searches subfolders of DATASTORE as well, and a duplicate name across those files keeps the later-scanned entry instead of the last one read. That probably needs a look. Inventory has to call Import when an import path option is set. Tests should pin down three cases: a newer external entry replaces ours, an older one is ignored, and an unknown computer is added.